Reading a report font's ascent and descent wrecks the font afterwards. The code that computes these metrics disposes the System.Drawing font that the font object keeps and reuses, so later measuring or drawing with it can fail. The metrics should be read without damaging that font.

When the report copies its font into BaseFont, it computes Ascent and Descent from the family's cell ascent, cell descent and em height. It gets the System.Drawing font from F.Handle inside a using block. F.Handle probably hands back the font's own cached object rather than a fresh one, so ending the using block disposes the object that TFont keeps for every later call. The danger grows now that the canvas font becomes the report font and its changes feed BaseFont, because this code then runs again and again on the same TFont.

The fix is to take the handle, read the family metrics, and leave it alone, with a comment saying the handle is borrowed. The other choice, cloning the font so the using block has its own copy to dispose, costs an allocation for no gain. I still need to check that F.Handle really caches and does not allocate on every call, since otherwise skipping the dispose would leak. A test should change the font more than once, then measure and print, and check that nothing throws and that Ascent plus Descent stays consistent with Height.